Across the model code, local variables carry names derived from their type names, such as xPComponentContacts, or vague names like flag, num and value. That makes the code harder to read and review. They should get names that say what they hold, with no change in behaviour.

In this Stop path, the contacts component is fetched with m_root.GetComponent<XPComponentContacts>() into a local named xPComponentContacts. If it is not null, the handler ContactListOnKnownServerGroupsChanged is detached from ContactList.ContactList.KnownServerGroupsChanged. Any failure is caught and only logged. The name just echoes the type with odd casing. I'll call it componentContacts. It stays explicitly typed, and the null check and the unsubscribe keep the same logic, so Stop still never throws.

The same cleanup applies elsewhere in the model code. flag becomes initFlags, num becomes numberTemplate, the value/value2/value3 out variables get names for what each cache returns, and uSMUserInfo and aTUri get plain names. I'm only renaming locals, not changing signatures, so callers need no updates. I still want to check that no new name collides with a field or another local in the same scope. There's no new behaviour for a test to pin down. The existing tests should pass unchanged, and the build should be clean.